The week timer calendar controller hooks into the static scene-reload event, but that hook is never released. After a reload, the controller's teardown can run again on every later reload. Teardown should run at most once per reload subscription, and a destroyed controller should stop reacting to scene reloads.

Right now the controller adds an anonymous lambda that calls Destroy to the static msSceneController.onReloadScene event. Because that lambda is a fresh delegate with no stored reference, nothing can remove it. Destroy already unsubscribes onChangeEditMode from msUtility, but the reload subscription lives on. The static event keeps the controller reachable, and each reload invokes Destroy again, including on controllers that were already torn down. It would be worse if the controller were re-initialized, since that would stack extra subscriptions.

The simplest fix is to subscribe the Destroy method group directly instead of a lambda. Then Destroy can remove itself with -= using an equal delegate, which mirrors how onChangeEditMode is handled. I could store the lambda in a field instead, but that adds state for no benefit. One thing to check: Destroy unsubscribes while the event is being raised. That is fine for multicast delegates, because the invocation list is already captured. It also still needs a look whether anything else calls Destroy manually, where the -= is simply harmless. A test should confirm that Destroy runs once on the first reload and not at all on a second reload.